On the Google Drive storage class, any method that an extension wraps with chain of command fails once the last wrapper calls next: the call never reaches the method's real body. Instead it loops back into the wrapper chain until the stack overflows. The affected methods include copying, moving and renaming files, the directory operations, folder-id lookup, listing, and the token and assertion helpers. Each wrapped method should run its wrappers in order, then its own body exactly once, and return that body's result. This matters because extensions on these methods currently break the storage provider.

The helper holds one static function per wrappable method of AODXGoogleDrive, from fna for ListContainersBuckets to fnv for createGZipStream. Each one asks the instance for the call-state stack of its method by name. If that stack is non-null and non-empty, and the method's delegate list exists, it walks to the next registered wrapper. When nothing is left to walk, it falls through to a final call on the instance. For most methods that final call is the public method itself: _instance.CreateDirectory, _instance.RenameDirectory, _instance.getToken, _instance.intList and so on.

That final call causes the fault. The public override of RenameDirectory checks whether AODXGoogleDrive.RenameDirectoryList has entries. If it has none, it calls RenameDirectoryCore directly. Otherwise it fetches the stack, pushes 0, and calls fnj. So when wrappers exist and fnj reaches the end of the chain, calling _instance.RenameDirectory re-enters the override. The list is still non-empty, so another 0 is pushed and the walk starts over. This never terminates. The end of the chain has to go to the body, RenameDirectoryCore, not to the public entry point.

I am making each helper's fallback call the body method for its operation. These are CreateDirectoryCore, RenameDirectoryCore, DeleteDirectoryCore, getRootFolderIdCore and getGoogleDriveFolderIdCore. Next come intListBody, getFirstItemBody, createAssertionBody, createAssertionIntBody, getTokenBody, urlSafeEncodeBody and DecodeRsaParametersBody. Last are intCopyFile_Baseimpl, RenameFile_Baseimpl, CopyFile_Baseimpl and MoveFile_Baseimpl. The suffixes are not uniform, so I have to confirm each target exists on the class with the same signature and return type. A misspelt name is a compile error, and a wrong overload would silently skip real work.

The stack accessor also changes. The public override of RenameDirectory now obtains its stack through getCoCCallStack instead of bre. The helpers must use the same accessor. If they called chainOfCommandCalledMethodsAndState while the entry point pushed onto a stack from a different store, the helper could see a null or empty stack. It would then skip every wrapper. So every helper from fna to fnv switches to getCoCCallStack with the same method-name strings as before. I still need to check the other public overrides in the class. Each should test its own list, push through getCoCCallStack, and release through the matching accessor in its finally block, so push and pop hit the same stack.

There are edge cases. When no wrapper is registered, the overrides call the body directly and never reach the helper, so that path stays as it is. A wrapper that never calls next still ends the chain early, which is fine. Nested or re-entrant calls to the same method each push their own index and pop it in finally. The entry is only released when the count drops to zero, so a body that calls back into another wrapped method must not see a stale index. For fna through fnd, fnu and fnv, I have to check where each fallback goes, because the same loop would apply if any of them calls its public method.

A test should register a single wrapper on CreateDirectory, or on RenameDirectory, that calls next. It should then assert that the call returns and the body ran exactly once. A second test should register two wrappers and check their order and the returned value. A third should call the method with no wrappers and confirm the body still runs. Finally, after each call the method's stack should be gone or empty, so a second call starts from index 0.